Changing or deleting a contact's phone only works when the old number is typed exactly as it is stored, for example "+38(063)123-4567". Entering the same number as "0631234567" or "067 111 22 33" is reported as not found. Users should be able to name an existing phone or email in any form that adding it accepts.

Right now `Update(string, string)` passes the raw old value straight to `Exists`, and `Delete` does the same with each comma-separated item after stripping spaces. Stored phones are normalized when they are built, so a raw "0631234567" never equals the stored "+38(063)123-4567", and the lookup throws. The fix is to run the old value through `Create_element` first, as `Append` does, so both sides of the comparison are in stored form. I normalize once at the lookup rather than teaching `Exists` fuzzy matching, because normalization already has one home. In `Delete`, an empty item, such as one from a trailing comma, can't become a phone, so I keep it as is. That way it fails as not found, as it does today, and doesn't trip up the builder. Emails also go through `Create_element`, so I need to check that an exact email still matches.

The test should add a third phone and change one number given in raw digits. It should delete another given with spaces, and check that the formatted form and email changes still work. It should also keep the not-found message for a missing number.